A local variable in the startup code is called uninstallKey, yet it holds HKLM\SOFTWARE\Microsoft and has nothing to do with uninstall entries. Readers of the error path and the open call are misled about which key is involved. The names should describe what they actually hold.

In this startup method I build a RegistryInfo for HKLM\SOFTWARE\Microsoft with RegWow64Options.None and open it asking for QueryValues, CreateSubKey, EnumerateSubKeys, Notify and more. If the open fails, the else branch logs "Cannot open {0}." with FullKeyPhysical and throws an InvalidOperationException with the same text. The variable is called uninstallKey, probably carried over from code that really did read uninstall entries. I rename it to microsoftKey, because that is the key it points at. The log text and the exception message stay the same, and so does the behaviour.

The same misnamed block sits in a sibling startup file, so I rename it there as well to keep the two consistent. While I'm at it I fix other misleading locals. psKey becomes typeLibClsKey in the CLSID TypeLib checks. g becomes k in the DetectKeys loop, the letter the other task file already uses for keys. srSearcher becomes systemRestore. someDetectMatched becomes hasStrategies: the flag records that a detector is configured, not that one matched, and the comment above `_canRun = !...` already says so. No test should change its outcome; the existing tests just need to keep passing.